Several viewer tests in this test file each reach into the viewer's private play zone storage by reflection. Each one spells out the same chain inline: read the playZoneData field, pick the current table by an index field, then pick the row under the grid's current cell and its colValue array. The copies have drifted. One hard-codes table index 2 instead of reading the current index. One test also keeps an unused variable from a save call. I want this reflection in one place, so the tests read clearly and stay consistent when the viewer's fields change.

Right now three places in the tests dig into the viewer through reflection. The 105_1 systolic test builds BindingFlags for instance and non-public members. It reads playZoneData, indexes it by the value of currentIndex, takes the row at the play zone grid's CurrentCell.RowIndex, then writes "135" into slot 2 of that row's colValue array. The later test with the shift beyond ±20 mmHg does almost the same, but it indexes zones with a literal 2 rather than currentIndex, and writes 25 into slot 4. The zone-deletion test does its own version with currentTableIndex to build a Func that lists the current table's rows. It also reuses its local `field` flags for the OnKeyDown invocation.

These copies exist because Mono drops the values the viewer loads into the grid's new row, so the tests have to set the stored row directly. That need is real, but repeating the chain means every copy can drift. The hard-coded 2 is probably only right because of how that test sets things up. It would silently point at the wrong table if the setup changed.

I'll add two small static helpers next to the existing Show and Save helpers. PlayZoneTable takes the viewer as a Control plus the name of the index field, and returns the stored rows of the current table as an IList. The index field name has to be a parameter because the 105_1 viewer uses currentIndex while the viewer in the deletion test uses currentTableIndex. CurrentPlayZoneCells builds on it for the 105_1 case: it takes the row under the grid's current cell and returns its colValue object array, so a caller can assign into a slot directly. Returning the array rather than taking an index and a value keeps call sites as short one-line assignments inside App.Ui. The helpers use viewer.GetType() and not typeof of the concrete viewer, which works for any viewer that has these fields.

Moving the shift test to CurrentPlayZoneCells changes it from table 2 to whatever currentIndex holds. I need to check that currentIndex is 2 at that point in the test, or at least that it names the table the viewer actually runs. Reading the live index is the more faithful choice anyway, because the viewer's Systolic and the range check read the current table.

Once the deletion test's `field` local goes away, the OnKeyDown reflection call needs its flags spelled inline. Separately, the `var doc = Save(item);` in the remove-cell test assigns a value nobody reads, so it becomes a bare Save(item) call. I'll bring the comment about Mono into the first test, in place of its "see below" and folded into the shorter call, so the reason for the direct write stays beside it.

No behaviour of the product changes, so the guard is the existing tests themselves. They should pass as before: the systolic test still sees 135 from viewer.Systolic, the shift test still gets its error for 25, and the deletion test still reads the check flags false, true, false from the table. If the shift test now fails, the likely cause is that currentIndex differs from the table 2 it used to use, and that needs a look rather than a workaround.